When a long table is scrolled to the bottom and a column filter is then applied, the remaining rows are not all shown: the view keeps its old scroll position, which now points past the shorter list. After a filter, every row that is left should be visible, so that users don't see an empty or partly empty table and think the filter removed everything.

Today the filter tests' Start helper always builds the table from the same five fruits, which fit in a 400×500 window, so no test can scroll and then filter. I'll let Start take the row values as params and fall back to the five fruits when none are given, so every existing test that calls Start() works as before. The new test uses 10 "cherry" rows followed by 30 "apple" rows. It moves the pointer to (50, 100), sends twenty wheel steps of -120, and first checks that "cherry" is gone from TableRows(). That proves the table really scrolled and didn't just stay at the top.

The cause is probably that the vertical scroll offset survives when filtering shrinks the row count. The right fix is to clamp the offset whenever the filtered row set changes, in the table or scroll code, which still needs a look. After clicking "(Select All)", then "cherry", then "OK", the test should pin down that TableRows() is exactly the ten cherries. The Enumerable calls need System.Linq, so I'll check the usings.